The order class compares its Account (a TradingAccount) through object casts in several places. This bypasses any equality or null operator TradingAccount defines, so account checks can disagree with the type's own semantics. These comparisons should follow TradingAccount's own equality and null handling.

Right now the Account setter decides whether to skip the update and the Notify("Account") call with (object)this._Account == (object)value. The comment beside it says this is deliberate, to force a reference comparison. The same cast appears in the AccountId getter's null check, before the default-account lookup via Common.GetAccount(Symbol, IsSpread), and before GetOrderTypeMatrix. If TradingAccount overloads ==, these spots ignore it. An account that the type treats as equal, or as null, would still trigger a notification, or would skip the default lookup. I drop the casts and use plain == against value and null, and I remove the comment that justified the casts.

I still need to look at TradingAccount's operator. It has to handle null operands without recursing or throwing, because every one of these paths now goes through it. A test should set Account to an instance that compares equal to the current one and confirm no "Account" notification fires. It should also confirm that a "null-equivalent" account falls through to Common.GetAccount.